The `GameType` members are referred to by different names in different places: Huxley/HuxleyTwo/Manji/None here, and HUXLEY1/INVALID/CLIENT_LAUNCHER or Hanajoshi elsewhere. The launcher code therefore no longer agrees with the enum and does not build. All callers should use the enum's current member names, with the same images, game folders and scanned log directories as before. A game must not lose its image or its log collection because of a name mismatch.

The image lookup switches on `GameType` and throws `ArgumentOutOfRangeException` for any value it does not list. `GetCollectedLogDirectories` scans a fixed list of three games and leaves out the tutorial and the "no game" value. Both still use the old member names Huxley, HuxleyTwo, Manji and None, which no longer match the enum. I map each one to its current counterpart: Huxley1, Huxley2, Huxmanji and Unknown. The returned image paths and the set of scanned games stay exactly the same. The tutorial and Unknown still return null for the image, and I update the comments to match. I could add a fallback in `default` instead of throwing. I keep the throw on purpose, because it makes anyone who adds a `GameType` member decide on an image.

The subtle point is `GetPathToGame`. It builds the folder from the enum name, so the Huxley folder now resolves to Data/Games/Huxley1/. I update the example in the comment to show that. Installs already sitting under the old folder name probably won't be found there, and that still needs a look together with the download and install code. The neighbouring launcher and licence code moves to the same names (Unknown, Huxley1, ClientLauncher, LicenseValid), and any remaining references elsewhere need checking. A test should pin the image path for each game, the exact folder `GetPathToGame` returns for Huxley1, and that the log scan covers Huxley1, Huxley2 and Huxmanji but not the tutorial or Unknown.